The view model code has some small readability problems. The doc comments on the StatusViewModel and TerminalViewModel properties both point to LaserViewModel. In the two-parameter dialog handler, the booleans returned by validation are named like parameter values. I want the comments to reference the right types and the names to say what they hold, with no change in behaviour.

The summary on the StatusViewModel property says "The Status View" but its cref points to LaserViewModel, and the TerminalViewModel property has the same copy-paste mistake. Anyone following those links in IntelliSense or generated docs ends up on the wrong type. I'll point each cref at the type the property returns. In the dialog handler, the results of _validator.Validate for para1 and para2 are stored as param1 and param2. Those names read almost the same as para1 and para2, which are the parameters themselves, so it's easy to misread the check. Renaming them to para1Valid and para2Valid makes the condition read as what it is.

The non-short-circuit & stays exactly as it is. The comment above it explains why: both validations must run so each parameter gets its own error message. Because this is a pure rename, no test should change. The existing behaviour, where both Validate calls run even if the first fails, is what a test should keep pinning down. A related cleanup elsewhere drops a redundant using and fixes a garbled summary on TerminalMessage.